Several test classes each keep their own private copy of the helper that proposes a list of "modifica" operations and then applies it with chat consent. The copies drift apart in shape and return type. The tests should share one version of this propose-then-accept step so that it stays consistent everywhere.

Today ModificariPlanseTests, SetariTests, DesenTests and ModificariTests each define an Aplica that does the same two things. It calls Comenzi("modifica") with the operations, reads the "propunere" id, and then calls Executa with that id and acord "chat". The copies differ. DesenTests returns void and parses through its own R helper. SetariTests builds the whole body from params strings. ModificariTests composes Propune and Accepta. I will place one Aplica in Proba, next to Comenzi and Executa. It takes the operations array as a JSON string and returns the parsed result dictionary, so callers that want handles from "schimbari" still get them.

SetariTests keeps its params-style signature because many of its tests call it that way. It becomes a thin wrapper that joins the fragments into a bracketed array, swaps single quotes for double quotes and forwards to Proba.Aplica. Lista stays, since Refuzat still needs the full object. ModificariTests keeps Accepta, and probably Propune as well, because other tests still use them. Every call site outside SetariTests switches to Proba.Aplica. Behaviour must not change: each existing test should pass unmodified, apart from the call name.